When an article is picked or viewed from the archive through the property panels (LNB ottico, dish, cables, sockets, dividers, mix/demix, accessories, optical receivers), the archive helpers cannot tell that the request comes from a property panel. They should know this so the picker and the detail view can behave correctly in that context.

Today each property control's SelezionaDaArchivio calls the relevant helper's Seleziona with the document, the current article and a filter. The filter is null for the dish and the accessory, and MixDemixHelper.Seleziona gets only two arguments. The "dati estesi" buttons call Visualizza with the document and the article. Nothing in these calls says where they come from, so the helpers probably fall back to a generic behaviour. I extend the helpers' signatures with a boolean and pass true at every property-panel call site. I prefer an explicit argument over an overload or shared state because the intent stays visible at each caller. MixDemix now needs an explicit null filter to reach that parameter.

The reference comparisons after Seleziona stay as they are. Getting the same instance back still skips the reassignment and rebind, and the dish still resets its signal levels only on a real change. Other callers of these helpers elsewhere still need a look to see what they should pass. A test should check that a property-panel selection reaches the helper with the flag set, and that returning the current instance leaves the grid untouched.